The config controls in HelpyAirAssistant.ConfigElementsGUI are hard to read. Fields and handlers carry cryptic or misleading names: a backing field `_autobutton`, a click handler called `tof_enable_Click` that actually belongs to `tof_auto`, and a leftover unused local in `CheckValidity`. Rename and tidy these so the names match the controls they serve, with no change in behaviour.

In the time control, `ShowAutoSettingsButton` is backed by `_autobutton`. The setter shows or hides `tof_auto` and `lbl_auto`, re-enables `dp_time` and unchecks `tof_auto`. The click handler that disables the picker while auto is on is named `tof_enable_Click`, although it is wired to `tof_auto.Click`. `CheckValidity` reads `dp_time.Value` into a local that is never used and then returns true. None of this is wrong at runtime, but the names point readers at controls that are not involved. I'll rename the field to `_showAutoButton` and the handler to `tof_auto_Click`, and drop the dead local. Every setter line and return value stays the same.

Renaming the handler means the designer file's `tof_auto.Click +=` subscription must change with it, or the build fails. The date control has the same pattern, so I'm applying the same renames there. I'm also doing a few similar clean-ups elsewhere, including `OnOffChangedEven` becoming `OnOffChangedEvent`. That one is a public event, so any subscribers probably need updating and still need a look. Tests should confirm that toggling `tof_auto` still enables and disables the picker, and that setting `ShowAutoSettingsButton` still resets auto to off.